Semicolon-separated booking exports break when a booking description contains a semicolon, because the text gets read as an extra field and shifts every later column. Descriptions should be written so the field layout stays intact. Replacing the semicolon with a comma is fine.

In this file, the main line and each sub line are built from fields that include `booking.Description.SetMaxLenght(40)`, copied as-is apart from being cut to length. If a user types something like "Levering wijn; fust retour", the semicolon ends up in the output. A reader splitting on semicolons then gets one field too many, and the VAT card on each sub line lands in the wrong column. The same risk exists in the Snelstart CSV formatter, which puts `booking.Description` straight into its interpolated strings, so both places need the same treatment.

I'll swap semicolons for commas rather than quote or escape the field. The target import formats probably don't handle quoting reliably, and a comma keeps the text readable. The replacement happens before `SetMaxLenght(40)`, and since it swaps one character for one it doesn't change the length. I use `?.` so a null description doesn't throw on `Replace`. Whether `SetMaxLenght` itself copes with null still needs a look. A test should feed in a description containing a semicolon and check that the exported line has it turned into a comma, with all other fields still in place.